The build is noisy: every call that rotates a vector with OpenTK's Vector3.Transform(Vector3, Matrix4) produces an obsolete-API warning. On top of that, many source files import namespaces they never use, such as MahApps.Metro.Controls.Dialogs and MaterialDesignColors. One MainWindow partial still sits in the stray namespace telvoVia instead of caDiy3D.

Please clean this up so the warnings go away and real problems are easier to see. Manipulator moves, the move-distance text boxes, axis resizing and face-tilt rotation of parts must behave exactly as they do now.

Right now, in the manipulator drag code, I build a rotation with Matrix4.CreateFromQuaternion from m_Manipulator.ManipulatorQuate. I then rotate moveVec into world orientation with Vector3.Transform(vec, mat). The same pattern, using the inverted quaternion, turns diff_moveMM back into the gauge's frame before it is written to textBoxMoveX and the other move text boxes. The vertex-snapping resize path does a round trip: it takes tmp into the part's local frame with newObject.Quaternion.Inverted(), adjusts it per axis, and rotates it back. Each of these calls hits the obsolete Matrix4 overload of Transform. That is where the warnings come from.

I plan to replace each call with Vector3.TransformPosition(vec, mat). My understanding is that the old overload treats the vector as a point with w = 1, which would make TransformPosition the like-for-like replacement, though I should confirm that in the OpenTK docs. Every matrix here comes from CreateFromQuaternion and carries no translation, so TransformVector would give the same numbers today. TransformPosition keeps the meaning the same even if a translation ever appears in one of these matrices.

The code also suggests skipping the matrix and calling Vector3.Transform with the quaternion directly. I'm not doing that. The matrix route fixes the row-vector convention that the surrounding code and its comments rely on, such as applying the tilt on the left. A quaternion path might rotate in the opposite sense, and switching would risk flipping directions in the move readout or the resize correction.

The same substitution is needed wherever the pattern recurs. That includes the screw and picture face-tilt code, which passes Vector3.UnitY or vec through the part's rotation to get an axis for Quaternion.FromAxisAngle, plus the comment endpoint and the snapping-axis calculation. In the same sweep I'll drop the unused usings and move the telvoVia partial into caDiy3D so it really joins MainWindow. After removing each using I'll rebuild to confirm nothing actually depended on it.

A test should pin down behaviour rather than the call. With the manipulator rotated 90° about an axis, a drag should move the selection in the same world direction as before. The move text boxes should show the same local distances. The resize round trip through inverse and forward rotation should reproduce dest_pos.